When a report is printed from a case card, the user is still shown the parameter prompt form, with the case code field already filled in. That prompt is pointless. The report belongs to the case that is open, so there is nothing to choose, and editing the field could print another case by mistake. Printing from a case card should pass the case code to the report automatically. If the report needs no other parameters, it should print straight away with no prompt form. If it needs others, the prompt should ask only for those.

Today the parameter form takes an optional dossier argument. While it builds one edit field per report parameter, it pre-fills the user data source of the CodeDos field with that value. So the case code is shown as an ordinary, editable parameter. On the calling side, the print routine in the other class leaves out only "Societe" from the parameters it asks for. Because CodeDos always ends up in the list, a case-card print never takes the no-parameter path that prints directly.

The fix is to stop treating CodeDos as a prompted parameter when a case is given. In the calling class, the parameter filter also skips CodeDos when dossier IsNot Nothing. When the list comes out empty, the direct-print thread gets CodeDos added to its Params. In this form, I store the dossier in a private CodeDossier field at load time and drop the pre-fill. When the print button builds Cri.Params from _ParamList, I add CodeDos from that field if it is non-empty. Keeping it as a hidden default on the data source would still create a visible field, so it has to bypass the field list entirely.

One edge case: the caller tests dossier IsNot Nothing, but this form's dossier defaults to "", so I check CodeDossier <> "". I still need to check whether some caller passes an empty string where the caller-side test would treat it as set. If it does, CodeDos would be filtered out and never supplied. Adding CodeDos to Params could also throw if _ParamList somehow already holds that key. With the filter in place it shouldn't, but that is worth checking. The existing case-card test should change to assert that no IXVINOR_FP prompt opens and that the printed line still shows CodeDos=PRM028 with Societe.